If a bomber's attack is cut short during its wind-up, for example when the server's switch to Idle reaches a client's copy in a network game, no bomb is thrown, which is correct. After that, though, the bomber never throws a bomb again. It should keep the bomb in hand and throw it at its next attack.

In the attack loop, the bomber plays "attack" and waits detachBombTime through WaitForSecondsOnCurrentState. It starts BombThrow only if currentState is still EnemyState.Attack. The comment near the end of the throw sequence says bombReady turns true only there, after the bomb returns to bombParentBone. bombReady is probably cleared before the wind-up begins, so an interrupted wind-up leaves it false for good, and the bomber never starts another attack. That is the stuck state.

The smallest fix is to set bombReady back to true in the branch where the state changed. No bomb has been detached in that case. bombAO is still on the bone, so nothing needs to be reparented or hidden, and the one-bomb-out rule still holds. I shouldn't route this case through BombThrow, because that would spawn a throw nobody asked for. I'll also update the comments so they say the bomb stays in hand. The test should force Idle a few frames into the attack using the CS_SynchronizeEnemyState RPC. It then checks that the player's health is still 600 shortly afterwards, and that it drops later once the bomber attacks again.